When the course save in the course add/modify routine fails or is rejected, the competency, intervention and related mapping records are still written. They end up tied to an invalid course id. Mappings should be written only when the course itself is actually saved, so orphaned or mis-keyed rows stop appearing.

The routine calls [API].[AddModifyCourse] through ExecuteScalar and converts the result to Ref_Course_ID. It then goes straight on to insert the competency mappings, the other mapping blocks, and finally [API].[AddModifyObjectAskToExpertMapping]. It never checks whether the course save succeeded. The comment just before the call suggests the procedure signals failure with a non-positive value, though it says nothing is reported as COURSEIDALREADYEXISTS. In that case every mapping call runs anyway against a bad reference. The later branch logic probably distinguishes those outcomes, but by that point the mapping writes have already happened.

The smallest fix is to wrap the whole mapping section, from the competency insert through the ask-to-expert mapping, in a check that Ref_Course_ID is greater than zero. The existing result handling that follows stays outside the guard so the response codes are unchanged. I'm not moving the branch logic earlier or returning from inside it, because that would disturb how the method builds its result. A test should use a non-positive return from the course procedure and assert that no mapping procedures are called. It should also check that a positive id still writes all of them.